Clicking a scrip link in this stock grid opens the stock details page with the wrong symbol, or the wrong selection, whenever the symbol or the sell-stock value contains characters such as "&", "+", "#" or spaces. It also fails when the symbol arrives HTML-encoded from the grid. The details page should receive exactly the symbol and selection the user clicked.

Right now the link is built by string concatenation: ExchangeCode, the raw symbol, ISINCode and cmbSellStock.Value go straight into "~/LBS/StockViewDetailsM.aspx?...". The symbol probably comes from grid cell text, so it can hold entities like "&amp;". A real "&" inside the symbol or the combo value ends that query parameter early, so StockViewDetailsM reads a cut-off Sym or Sel and may pick up a stray extra key. My fix is to HtmlDecode the symbol first so entities become real characters, then UrlEncode it. I UrlEncode cmbSellStock.Value as well. Decoding before encoding matters: encoding "&amp;" as it stands would send the entity text, not the character.

I leave ExchangeCode and ISINCode alone. They are probably plain alphanumeric codes, but that needs a check. The similar link in NetNetTab gets the same symbol treatment. It passes cmbSellStock.SelectedIndex, which is numeric and needs no encoding. HttpUtility.UrlEncode turns spaces into "+", and ASP.NET decodes that back to a space. A test should take a symbol like "M&amp;M" and confirm the details page's Sym query value is "M&M". A sell value containing "&" should also reach the page intact.